Writing ten or more words to a Master-K PLC goes wrong. The write frame carries its block count in decimal ("10"), while the read count is sent in hex. Multi-word writes past nine should be encoded the way the PLC expects, like reads. The test should use a word count where decimal and hex differ, so this cannot slip back.

The Master-K write path parses szDFW.WRITE_DATA_LEN back to an int and formats it with ToString("00") into Format_PLC.BLOCK_QTY. That gives two decimal digits, so 10 words go out as "10". The read count is already in hex, so the two paths disagree. For counts of nine or less the strings are the same, which hides the bug. The fix is to format blk_qty with "X2", the same as the read count. I will update the nearby comments so they say 10 becomes "0A" and values above 255 grow to three digits. I will keep int.Parse, since the length arrives as decimal text. A non-numeric value still throws there. Changing only the formatting keeps the caller contract as it is.

The existing round-trip test writes and reads two words at D0200, which cannot tell decimal from hex. I will change it to ten distinct words, held in a shared static array. The test then asserts that the write returns 0, that the read returns 10, and that the values come back in order. Ten is the smallest count where both encodings differ.